On the complaint details grid, an edit to ALTERNATEITEMNAME or PRODUCTCODE is refused once an invoice reference search is selected, yet the code still reopens the complaint and switches the lookup table. A refused edit should leave the row unchanged.

Right now, in the ALTERNATEITEMNAME / PRODUCTCODE branch of the cell-begin-edit handling, I check whether ReferenceId is greater than zero and SearchBatchNo is non-empty. If so, I show the AutoBatchValidation error with its text adjusted to mention the complaint reference search, and I set e.Cancel. But I don't leave the handler. Execution falls through to the part marked "Changing what the complaint is about reopens it", which sets Status and probably picks the lookup table for the column. So a cancelled edit still changes the complaint's state. The existing comment says this outright, which makes it look deliberate, but it is a bug.

The simplest fix is to return right after setting e.Cancel and to correct the comment. Wrapping the rest in an else would also work, but an early return fits the guard better. I should check that nothing after the switch in this handler has to run for refused edits. A test should pin down that with a reference and batch set, editing either column sets Cancel and leaves Status and the lookup source untouched, while without them Status still changes.